The voting and restart code in the UI script is hard to read. The two arrays that hold this client's own vote and the per-option change sent to the server have one-letter names. The default quality index is assigned twice in a row. A kill call ends with stray semicolons, and the mode class casts enum values through an int and back for no reason. This makes the voting logic hard to follow and review. Clean these spots up so the intent is obvious, and keep the behaviour exactly as it is today.

The UI script keeps `m`, a bool array of three flags recording which option this client has voted for. It also keeps `d`, an int array of three deltas. `dovote(n)` fills `d` with -1 for any option previously chosen, sets 1 for the new one, sends the three values through `World.net_sendvote`, and then marks `m[n]`. If `m[n]` is already set it returns early, so a repeated click sends nothing. The names carry none of this meaning, and `m` also clashes with the `m1..m3` parameters of `getvotes`. I'm renaming them to `my_vote` and `vote_delta`. They're private, so every use is in this file: the field declarations, the reset method that reallocates them, the loop that clears `m` alongside `total_votes`, and `dovote`. I need to catch every reference, or it won't compile.

I'm deliberately doing a pure rename, not reworking the voting into, say, a single selected-index int. The server protocol takes three deltas, and the reset paths rely on fresh arrays. A structural change would risk altering what gets sent.

The other cleanups are equally mechanical. `defaultindex` is set to -1 and then immediately overwritten with 5, so I'll initialise it to 5 directly. The `;;` after the `dohit` call in `kill_myself` is just empty statements. In the mode class, `int m = (int)GameMode.Continue; mmode = (GameMode)m;` round-trips the enum, so I'll assign `GameMode.Continue` and `GameMode.Lobby` straight to `mmode` and `gmode`. None of this should change behaviour.

For testing, check that voting for one option sends (0,1,0)-style deltas. Switching to another option should send -1 for the old one and 1 for the new. Re-voting the same option should send nothing, and resetting the votes should clear the state.